When a model's state is loaded, rule formulas are pulled in even when this model does not use them directly, and that part works. The problem is that these formulas also come back linked to options and properties that belong to other models. The current model then ends up tied to options it does not have. A rule formula should still load for the model. Its option and property links should cover only this model's own options, and any link that points to another model's option or property should be dropped.

The formula query starts from CT_Formula and left-joins through CT_CatProp, CT_Option and CT_ModelOption. The WHERE clause keeps a row in two cases: when [mo].[ModelID] equals the current model, or, if the engine has rule formulas, when the formula ID is in the IN list. That second branch is the cause of the problem. For a rule formula, every row from the joins passes the filter, including rows where the category's option sits on a different model. Those rows carry that other model's OptionID and PropID into the reader loop, which then links the formula to options this model does not have.

Narrowing the WHERE clause is not the right fix, because that would drop rule formulas that reach this model only through the IN list. Adding a ModelID filter to the join conditions is also a poor fit, because the option and catprop joins come before CT_ModelOption, so the option rows would still come through. Instead I keep every row and blank out the columns: OptionID and PropID are each returned through a CASE that yields the value only when [mo].[ModelID] matches the current model, and null otherwise. The existing comment already says these columns can be null for formulas with no property or option, so I extend it to cover this case too. For the model ID inside the CASE I pass @ModelID as a SqlParameter on the DataCommand rather than formatting the escaped literal in a second time. The WHERE clause keeps its current format-string form.

Because of DISTINCT, all the rows belonging to other models collapse into one row with null OptionID and PropID. That means a rule formula used by both this model and another comes back as its real rows plus one all-null row. The read loop probably treats a null OptionID as "formula with no link", but I still need to check that an extra null row next to real ones doesn't overwrite or duplicate anything. I also need to confirm that SqlParameter resolves in this file and that DataCommand exposes a Parameters collection usable in an object initializer.

A test should load a model where a rule formula's category also has options on a second model. It should assert three things: the formula still loads, it links only to the first model's options and props, and the second model's OptionIDs never appear. Two more cases are worth pinning down. One is a formula with no catprop at all, which should still come back with null links. The other is a formula matched directly through the model, which should be unchanged.